The private helper in the traders edit tab that finds the smallest unused trader id is named as if it sets something. In fact it only computes and returns a value. It should be renamed so the name says it returns the next free id, which keeps the code honest for readers.

The helper that creates a new trader assigns trader.Id from SetNextUniqueId. Its doc comment says it returns the smallest unused id that is 0 or more: 2 for {0,1,3} and 3 for {0,1,2}. It copies _modData.Traders into a sorted list and works from that. It does not set anything on the trader or store a counter, so the "Set" prefix misleads. A reader could think calling it changes state, or that calling it twice would give different ids when the traders list has not changed.

I only rename it to GetNextUniqueId and update its one caller. That call comes just before the new trader's name is built from its id and the trader is added to _modData.Traders. The body stays as it is, including the noted risk that comparing by subtraction could overflow. Behaviour does not change, so no new test is needed, but a search for other callers of the old name is still worth doing.